The coordinate-inversion menus in the survey screen do not build against the current MIRITIA library. The title string InvertCoordinate is looked up under MIRITIA.Core.Resource.String. The quick-menu row height comes from a theme attribute through MIRITIA.Core.MetroThemeHelper. The library no longer provides these in that form. Both menus, the plain horizontal/vertical chooser and the invert-sign option menu, should open again with their usual title. The chooser should keep a sensible row height, so that the survey screen compiles and works the way it did before.

Right now the first dialog, built with DialogMenuList, takes its title from MIRITIA.Core.Resource.String.InvertCoordinate. It takes its item height from GetDimensionPixelSize on a resource id that MetroThemeHelper.GetResourceId resolves from MIRITIA.Core.Resource.Attribute.ListPreferredItemHeight. The second dialog, DialogOptionMenuList, also reads the title from the MIRITIA.Core string table. It already uses the app's own Resource.Layout.action_list_item and Resource.Dimension.actionitemwidth. The library's resource tables and theme helper have probably moved on, which is why these references break. Other screens in the same effort are being pointed at app-local resources as well, for example Resource.Dimension.menu_list_item_height in the TPS screen.

My approach is to use the app's own generated Resource class in both places. The title becomes Resource.String.InvertCoordinate. The row height becomes a fixed dimension, Resource.Dimension.listview_item_height_small, read with GetDimensionPixelSize. I could have kept the theme-attribute lookup through some other helper. A plain dimension is simpler, though, and it matches how the second dialog already sizes its items from a local dimension. I still need to check that InvertCoordinate and listview_item_height_small both exist in the app's resources, so the merged Resource class provides them. Otherwise I have to add them.

The visible effect to watch is row height. A fixed small list height may differ from the theme's preferred height, so the chooser rows should still be easy to tap. A check should open both menus and confirm that each shows the InvertCoordinate title, the two or more expected options, and routes the chosen option to OnQuickMenuItemClicked or OnInvertSignMenuItemClick as before.